When every piece is stored, swiping left on the main menu should only cycle through the three themes Void, Tunnel and DeepSea, wrapping back round. Today it can step into Immersion. That strands the player on a theme the menu never means to offer.

The theme swipe works by stepping the theme with ++ and --. The comment on ThemeEnum already says this only makes sense between Void, Tunnel and DeepSea, yet Immersion sits straight after DeepSea in the enum. So one step past DeepSea probably lands on Immersion instead of wrapping to Void. The existing test only starts from few stored pieces and never reaches that edge. Storing every piece likely unlocks enough to expose the step into Immersion.

I could add a special case to the swipe handler. But moving Immersion after Watch keeps the three swipeable themes together and matches what the enum comment promises. That reorder changes the numeric values of Watch and Immersion, so anything that stores or compares them as ints still needs a look.

The test should store all eleven pieces, swipe left six times, and read the theme name from each screen. It should expect Tunnel, DeepSea, Void twice over, which covers the wrap and proves Immersion never appears.